Code that drives the DMS protocol objects thinks in terms of rooms, stacks and an object's index among its siblings. The protocol classes only answer to ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers want to write ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue instead. These names should exist on every protocol object class. Each one must behave exactly like the member it stands for, so existing behaviour and existing callers are unchanged.

Today each object class carries its identity and addressing under one set of names. ID reads and writes the wrapped gating group's ID here, and LocationID holds where the object lives. SetLocationNodes builds that location from the parent nodes, with addNode defaulting to true. GetLocalObject resolves a CLocationID to an object, and SetValue and GetValue reach a property by location and property id. None of this is wrong. The need is vocabulary: callers speak of room and stack addresses and of an object's index, and they would otherwise translate at every call site, in the same way for every class.

I'll add thin one-line forwarders next to each original member rather than renaming or copying logic. The existing names stay valid for current callers. Because the forwarders call the public members, any subclass override of a virtual SetLocationNodes, GetLocalObject, SetValue or GetValue is still reached through the new name. The property aliases go through the ID and LocationID properties, not the backing fields, so any side effects in those setters still run. SetStackLocationNodes has to repeat the addNode = true default, or calls that omit it would stop compiling or change meaning. I keep the forwarders non-virtual so there is one place to override.

The same set has to go into every protocol object class, placed beside its original. A name like GetObject could collide with an existing member in some class, so that still needs a look. Tests should check that each alias reads and writes the same value as its original. They should check that a subclass override is hit through the alias, and that SetStackLocationNodes without the flag behaves like SetLocationNodes with true.